The model store on StructureModel sits in an internal field with an opaque name, chb. Several aliases also expose it, including an equally opaque cfd alongside Data, mData, Model and others, and code across the project reaches it through chb directly. That makes the analysis and bake code hard to read and search. The store should be reached under the readable name Data everywhere, and the meaningless aliases should go. Behaviour must not change: the same ModelData instance, tolerance and arrays are used as before.

Today StructureModel holds its ModelData in an internal field named chb. The constructor builds it from the StructureAnalysisModel, sets PointTolerance to the given abstol and calls ResetArrays(true). A stack of read-only properties (Data, mData, Model, robotModel, RobotModel, robM, cfd) all return chb, and mNodes and mPanels go through chb too. Callers in the bake routines, FrameTopologyBuilder and the static helpers write this.chb.Materials, Model.chb.Bars, ActiveModel.chb.RobotNodes and the like. The name chb tells the reader nothing, and so many synonyms obscure that there is a single store.

The simplest honest fix is to make Data the field itself rather than a property over chb. The existing descriptive aliases stay as pass-throughs to Data, which leaves callers that use them untouched. I drop cfd because its name is as opaque as chb. I don't add a new property and keep chb alongside it: that would leave two spellings for the same thing, and internal callers can simply be updated. Since the store and its aliases are internal, the rename is probably confined to this assembly. I still need to check every reference to chb and cfd across the project, including files I haven't opened yet, and update each one. Any remaining use of cfd has to be changed to Data.

A field and a property read the same way at call sites, so the only risk is a missed reference, and the build will catch that. A test should confirm that a freshly constructed model's Data carries the given PointTolerance and has arrays reset. It should also check that mNodes and mPanels return Data.RobotNodes and Data.Panels, and that the aliases such as Model and robM return the same instance as Data.